Several fields in this HTTP/auth code have single-letter names (f, j, l), which makes the redirect handling and the authorization builder hard to follow. You cannot tell at a glance that one of them switches authorization calculation on or off, that another limits redirects, and what a third holds when it is passed as the credential. I want these fields to have descriptive names everywhere they are used, including the property accessor that reads and writes the authorization switch. Behaviour must not change. The point is to make future fixes to redirect and auth logic less error-prone.

Today the redirect path switches on j. A value of 1 means every response with a location is a redirect. Another case builds single-element arrays of hosts, ports, paths, schemes and queries, passes them to K, and then compares the original host with StringUtil2.my. The same j, when non-zero, also controls whether a 3xx response that has no location is reported as error 151. That error applies only to GET, POST or HEAD, and never to 304 or 305. In BuildAuthorizationAsync, f is the early-return gate. l is paired with fpf as the user/password input to Basic, Digest, NTLM and Negotiate, and it is handed to frl.C only when frl has neither an S nor an e value. Elsewhere, the same f sits behind a string property accessor that returns f.ToString() or assigns v.T().

None of this is wrong. The names just hide what the values mean. I am renaming j to maxRedirects, f to calculateAuthorization and l to acceptHeader. These are the names that the field declarations and the other touched files use, so every reference has to move together or the build breaks. The field named acceptHeader still carries what the auth code treats as the password. I am updating the existing comment near frl so it says that plainly, and I am leaving the other question open rather than guessing. That question is whether the same field really belongs in the queries array of the redirect helper. It needs a separate look, not a silent change inside a rename.

I could add properties that wrap the old fields, or keep the old names and add comments. Both leave the cryptic identifiers at every call site, which is the actual complaint, so a straight rename is the smaller and clearer step. I am not touching the other obscure names around these fields, such as fpf, fpg, fpu and fqd. Widening the scope would make it harder to confirm that behaviour is unchanged.

The rename must be complete and exact. Every read of j becomes maxRedirects, including the switch expression and the "!= 0" check guarding error 151. Every read of l becomes acceptHeader: in the queries array, in the Basic emptiness check and concatenation with ":", in the Digest emptiness check and fqd.K, in both D calls for NTLM and Negotiate, and in frl.C. The gate in BuildAuthorizationAsync must keep its negation. The property accessor in the other file has to follow too, both its getter and its setter. The same file also changes a getter from eJ().ToString() to fos.ToString(). That one deserves a check that eJ() simply returned fos, because otherwise it is not a pure rename.

Edge cases are about preserving semantics. A zero maxRedirects must still suppress error 151. An empty acceptHeader together with an empty fpf must still leave fpg empty for Basic and skip Digest. The frl.C condition must still fire only when both S and e are empty.

For tests, I would pin the observable behaviour rather than the names. Setting the authorization switch to false should produce no authorization header, and the accessor should round-trip its value as a string. Basic should encode "user:password" exactly as before. A 302 without a location should raise 151 only when redirects are allowed, and 304 and 305 should not raise it.